Opening a movie's meta view sometimes shows the copyright banner twice or more, and the notes pile up each time the view's context changes. Each content's meta view should show exactly one copyright note, the one for the content currently displayed, however the view was set up.

In the movie meta view, the constructor sets BindingContext and then adds a copyright entry to mStackLayoutCopyright. Setting BindingContext already runs the context-changed handler, and that handler adds an entry too. The handler also appends on every later context change and never clears the stack, so entries accumulate. The fix is to make both places fill the stack freshly: clear mStackLayoutCopyright.Children right before each fill. That keeps the existing control flow and is idempotent whichever path runs first.

A null or empty media_copyright_image still leaves the stack empty after the clear, which is correct. The image meta view has the same pattern and needs the same clearing, and the package and playlist expand logic probably needs a similar "replace, don't append" treatment. A test should open a photo, and then a movie, and count exactly one child in mStackLayoutCopyright inside the open content's meta view.